Saving a resume from the resume form stores nothing useful, because the form sends items with Chinese labels while the saving code expects field names. A newly saved resume also never appears in the user's list of resume names. Deleting a resume's job intentions or languages removes the wrong rows. The Word export is broken in several ways: it includes only one work experience, passes sections to the generator in the wrong order, points to the wrong file and photo location, and misreads a failed photo upload as a success. I want a saved resume to round-trip correctly into storage and into the exported document.

The save routine walks the incoming `Resume` array and splits each item at the first ":", using the part before the colon as a field name. The resume form, however, sends Chinese labels such as "姓名:" and "出生日期:". None of these match, so the values are dropped. The form also sends education and work entries as runs of items that begin with "开始日期" or "开始时间". Education dates are "年-月" strings, while the saving code reads separate year and month fields. I will translate the array into the field names it already expects before that loop runs. The alternative is to teach every branch of the loop about Chinese labels, which spreads the mapping across the code. One conversion function keeps it in one place.

The translation works from a flat table of label and field-name pairs. Labels that have no matching field are skipped. I check that the match lands on an even index, so a value string can never be mistaken for a label. Birthday needs reshaping from "年/月" into a date string. For a dated run, I decide between education and work by checking whether the item eight places ahead starts with "取证方式:". If it does, the run is education with 9 items; otherwise it is work with 11. Education dates are split on '-'. I append "-0" first so a missing month becomes "0" instead of throwing. Work entries already carry year and month as separate items. The work industry is left empty because the form provides nothing that maps to it. A run that is cut short at the end of the array is filled with empty strings rather than indexed past the end.

After the user-message row is saved, the name table `ResumeInfo` is never touched, so the list of resume names goes stale. I will delete that user's rows and re-insert them from `Resume_UserMessage`, taking `Temp4` as the name. This keeps every resume of the user in step, not only the new one. It goes through `UpdateResumeTable`, which I am making public so callers outside this class can probably use it as well.

Both delete helpers for intentions and languages receive a resume ID (`RID`) but filter on `ID`, which is the row's own key. They must filter on `ResumeID` instead.

The Word export reads only the first `Resume_Work` row and fills a 7-slot array. It also pushes `IndustryID` and leaves out the period of employment that the template expects first. I will loop over every row and emit a date range followed by the company details, 7 entries per job. The array grows to 21, for up to three jobs, and short lists are padded with empty strings. If there are more than three jobs, only the first 21 entries are copied. I still need to confirm that `strRecord` is cleared before this section, otherwise earlier data would shift the slots. The call to `GenerateResume` must pass the work section before intentions and languages, and the returned path must point to the `ResumeTemlate` folder. The photo path changes to `strPictures` + "/" + UserID + "/" + file. Separately, the upload check in the other form has to treat "-1" as the failure reply instead of the old message text.

Tests should pin down the label mapping and the birthday reformat. They should also cover education versus work detection, including a month-less education date and a run truncated at the end of the array. Other cases to cover: `ResumeInfo` matching `Resume_UserMessage` after a save, deletes hitting only rows with the given `ResumeID`, and an export with zero, one and four jobs.